Resetting or recreating the default process flow crashes when no execution plan is selected. This happens for both SSIS and non-SSIS plans, for example when SSIS plans exist but none has been picked yet. Reading the plan ID throws instead of the flow being built. The reset should work with no selection and produce the default plan, so users can always get a usable flow back.

Several places build a process flow from the selected plan's ID. These are the reset confirmation and the CreateProcessFlow call in OnCreateDefaultProcessFlowSSISCommand, the target plan ID in OnCreateDefaultProcessFlowCommand, and the SSIS and non-SSIS rebuilds in the other view model. Each one reads SelectedProcessExecutionSSISPlan.PlanId or SelectedProcessExecutionPlan.PlanId directly, so a null selection throws and nothing catches it. I'll switch each read to a null-conditional access, so a missing selection passes a null ID to CreateProcessFlow. That is a smaller change than guarding every caller or blocking the command. The confirmation message then shows empty quotes, which I can accept for now.

Passing null only helps if the module side handles it. In its update branch, isNewSelectedPlan is set to true only when the SSIS selection is null and ProcessExecutionSSISPlans.Count is 0. With plans present but none selected, it stays false, and the code probably goes on to act on a plan that doesn't exist. I'll drop the count condition so any null selection builds a new plan and removes nothing. How CreateProcessFlow handles a null ID further down still needs a check. A test should reset the flow with no selection, both with zero SSIS plans and with some, and confirm that no exception occurs and that a default plan is created.